The interface method GetCentralServersAsync spells out its return type as the fully qualified Ixritra.Id.Client.API.DataContracts.CentralServers, and the implementing class repeats that spelling. This is noisy and out of line with the neighbouring members. The signature should use the short CentralServers name, and behaviour should stay exactly the same.

Today the service interface declares GetCentralServersAsync as returning Task of Ixritra.Id.Client.API.DataContracts.CentralServers. The implementing method uses the same fully qualified name, and it simply returns the result of EntitlementsClient.GetServers. The other members next to it, such as LicenseToken, TokenData and MXDepositUserKey, use short type names, so this one is the odd one out. I want both signatures to say CentralServers. The type itself does not change, so callers and the public contract stay the same.

I change the interface and the implementation together so the two signatures keep matching. Both files probably need a using directive for Ixritra.Id.Client.API.DataContracts, and each file still needs a look to confirm it has one. The main risk is an ambiguous name. If another CentralServers type is visible in the QualeRo.Services namespace or through another using, the short name could bind to the wrong type or fail to compile. I need to check that before relying on the short form. No new test is needed. A clean build, with the implementation still satisfying the interface, pins down the change.